When a pool-acquire action takes more than one object and its state later reverts it, only the last object acquired goes back to the pool. The rest stay out of the pool for good. Every object the action acquired should be returned on revert, so the pool ends up whole again.

The pool-acquire action stores what it took in a single `item` field, and the loop over `numToCreate` overwrites that field on every pass. Revert then passes just that one object to `service.Return`, using the cached context. With a count above one, every earlier object is lost. I could try to recover the objects from `storeIn`, but that can be a single reference that is overwritten too, and the user may change it. So I will keep my own list of everything acquired, return each object in Revert, and clear the list in Cleanup along with `cachedContext`. Otherwise a later activation would hand back objects from an earlier one.

In the armory test I will set the count on the "Full" acquire to 2. The test helper probably returns the action, which lets me set the count directly. Then the test checks that leaving "Full" returns both arrows, leaving six idle again, before "Drawn" takes one. I will update the comment to match.